Two texture paths break when created. The shader view for an array render target comes out with no mip levels, so view creation fails. A cube texture requested with mipmaps is created as a plain texture, not a cube. Both should produce valid, usable resources.

In the render-target path, the shader resource view description for the Texture2DArray case sets ArraySize and FirstArraySlice, but nothing sets a mip count. MipLevels therefore stays 0, which Direct3D rejects or treats as an empty view. I'll set MipLevels to 1 through srvDesc.Texture2D, since the render target has one level. The per-dimension members probably overlap in a union with MipLevels at the same offset, so the value should reach the array view. Setting it through Texture2DArray would be clearer, though, and I want to confirm the layout before relying on the overlap.

In the cube texture description, OptionFlags is GenerateMipMaps when useMipmaps is true and TextureCube otherwise. So a mipmapped cube loses the cube flag, and any cube view over it fails. I'll always use TextureCube; MipLevels still comes from BasicMath.CalcMipLevels when mipmaps are wanted. The catch is that automatic mip generation is no longer allowed on these cubes, so I need to check whether anything calls GenerateMips on them. ORing both flags would also need RenderTarget binding, and I haven't verified that. A test should create a mipmapped cube, check that a TextureCube view succeeds, and check that the array render-target view is created with one mip level.